For the A-fixed polar type, the interpolation direction (counterclockwise or clockwise) ignores the user's configured angle. It always comes out the same, because it is based on a hard-coded constant. The direction should follow the sign of the configured angle A, so that fixed-section output matches the setting.

Right now the Afixed case converts a hard-coded 3.241592653589793 through UnitManager.UnitChange with AngleMm and ToSystem. It then branches on whether the result is greater than zero. The input is a fixed positive literal, so the outcome never depends on the user's setting. It is probably always FixSectionCCW, unless the conversion flips the sign. The value that should drive this is InterpolationFileOutputPolarCond.A on CreateCadFileCondPolar, which is already stored in radians. Because of that I read it directly and do not pass it through any unit conversion. Converting it again would treat a system value as a display value.

The edge case stays the same: zero and negative values still give clockwise, and the comment says so. The sibling polar code has the same pattern with T_Angle and curAngle, so I fix it the same way. Tests should set A positive, zero and negative and check CCW, CW and CW.